The Google Play Games shards-total event goes up by only one each time the end screen appears, however many shards the player actually collected. The event should grow by the real number of shards from that run, so the tracked lifetime total is accurate.

When the end screen shows, it checks whether a rewarded ad is ready, then increments the "YOUR_GPGS_EVENT_SHARDS_TOTAL_ID" event and the recover achievement. The event increment is hard-coded to 1. An event named for a shard total therefore really counts end screens. The run's shard count is already in fTotal, which this screen probably also uses for display, so I'll pass that value. IncrementEvent takes a uint, and fTotal looks like a float, so it needs a cast to (uint). The cast drops any fractional part. If fTotal were ever negative, the result would be undefined or huge, so it's worth confirming fTotal can't go below zero.

The recover achievement stays at one step per run, because it counts runs, not shards. The Play Console event ID is still a placeholder string, which I'm leaving alone. To test, finish a run with a known shard count and check that the event goes up by exactly that amount, including zero on a run with no shards.